The simulated vCenter behind our PowerCLI test jobs cannot stand in for machine creation yet. New-VM has to work the way it does against a real vCenter: on a standalone host, in a cluster with a target folder and datastore, with notes and several disks, inside a vApp given either by -VApp or by -ResourcePool, and by registering an existing .vmx. Set-VM -HardwareVersion should upgrade a machine's hardware. A non-.vmx path and a downgrade or same-version upgrade should fail with the errors PowerCLI users already recognise. Scripts that provision machines can then be tested offline.

The existing tests in this class use ViServerJob.Jobs with vc.json and check cmdlet output and error text through ViServerJob.Error. Guest operations are covered, for example Invoke-VMScript's guest authentication failure. Creating new machines through the VC is not tested, and I expect the simulated server needs work before New-VM's placement variants and Set-VM -HardwareVersion behave correctly. The supporting code lives in files other than this test class.

The parameters resolve to different things, so each needs its own behaviour. -VMHost on the standalone esx3 puts the machine in that host's Resources pool and the default "vm" folder. -ResourcePool Cluster01 has to pick a host in the cluster, which the expected data shows as esx1, and -Location Production sets the folder. -VApp Shop and -ResourcePool (Get-VApp Shop) both need to make the vApp the parent, and then ResourcePool.Name should come back empty while VApp.Name is Shop. -DiskGB takes a list and makes one disk per entry, here 5 and 3. Without it the disk defaults to 4 GB, which the expected rows for nc1, nva and nvb pin down. -VMFilePath registers an existing .vmx. The registered machine should show the source file's 40 GB disk, and its ExtensionData.Config.Files.VmPathName should keep the given path unchanged.

Each error comes from a different layer. A path that does not end in .vmx is rejected by the cmdlet itself with "Invalid vm file path", before any server call is made. A hardware upgrade to a version that is not above the machine's current one is refused by the server, and the message contains "cannot be upgraded to vmx-17". I keep those two sources apart so the message text matches what real PowerCLI produces. The upgrade check has to be strictly greater, so an upgrade to the same version fails as well.

The test runs everything in one job. It sorts the machines by Name and formats each as name, host, folder, pool, vApp, notes and comma-joined disk capacities, which makes any placement mistake show up as a readable string mismatch. It checks the registered path, the .vmx rejection, a successful upgrade of web01 to vmx-19, and the refused move from vmx-19 to vmx-17.